Tools > Manage Projects only opens a dialog for creating a new project. Existing projects cannot be renamed or deleted, so users are stuck with mistyped or finished projects. The menu should let users manage the whole project list. Afterwards, the dashboard's meetings and action items should show each project as it now stands.

Today mnuManageProjects_Click builds a ProjectDetails control, shows it modally and disposes it. The dialog only makes a new project, so nothing in the menu path lets the user rename or delete one. I'll open a small dialog from the handler instead. It lists the projects, takes New, Rename and Delete, and goes through DataCollection.UpdateProjects. For renaming it reuses ProjectDetails with an existing project. I'm not adding separate menu items, because one list keeps the selection and the actions together.

The subtle part is the caches. Meetings and action items hold a reference to their project, so after a rename or delete the dashboard would still show the old name. Once the dialog closes, the handler refills the previous meetings and action items caches. The dialog also refills the project cache when it opens. A test should rename a project linked to a prepared meeting and then check the meeting's Project.ProjectName. After a delete it should check that the project is gone from that meeting. Whether the prepared meetings cache needs refilling too still needs a look.